Clicking a marker on the map does nothing. It highlights and shows its hint, but it never opens its level. Players need a click on a marker to load that marker's level, and that first level has to exist as a real, playable scene the map can reach.

Today `Scenes.Marker` builds a hoverable sprite with `MapMarker`, `MarkerHint` and `ResourceHint`, but nothing reacts to a press. The comic scenes are registered in the scene setup, and no level is registered at all. The menu tests even stub "level1" with a camera, a disabled action menu and pause turned on. I'll put a `tk2dButton` on each marker that sends "OnButtonClick" to the marker itself, plus a `SceneLoadButton`. The button's scene is the level name looked up through `ConfigManager.Markers[name].Name`, not the marker's own name. `MapMarker.SceneName` keeps the marker name for its other uses. A marker whose name is missing from `ConfigManager.Markers` would probably throw at build time, so every marker placed needs an entry there.

The levels are built in `Levels`, and `Levels.Register()` runs after the comics so build order stays the same. Because `SelectionManager` survives scene loads, its dialog manager must be refreshed on each level load. The menu test should now drive the real level: close the briefing and monolog, check that a restart shows "task_text" again, and check that leaving returns to the map and to the main menu without errors.